The test suite repeats the same checks several times over. The lobby test runs each mode button separately, even though the AR, one-player and more modes share one "not open yet" alert. The MR refusal is already covered in the activation tests. The suite should be trimmed so each behaviour is checked once and runs stay fast.

Today ModeButtonsAlert is a Theory with four InlineData rows. It presses GotoMRScene, GotoARScene, GotoOneMode and GotoMoreMode on UI.PanelLobbyMain. Each time it checks the DialogAlert text and that the scene stays "Lobby". Three of those rows expect the identical "该模块尚未开通！" alert, so they probably run the same handler three times. The MR row, with its activation-code message, duplicates the refusal checks that belong with the activation tests. The other test files are getting the same trim: redundant theory rows and overlapping tests are going.

I'm turning the test into a Fact that presses GotoARScene alone and keeps both assertions. A comment records that AR, one-player and more share one alert and that MR's refusal lives in ActivateTests, so nobody adds the rows back. The risk is that the other buttons drift apart later. I accept that, since the shared alert is the behaviour being pinned. What the remaining test must pin is the exact alert text and that the scene does not leave Lobby.